The tour builder in the TSP code holds the candidate stop for the next leg in a variable called `temp`. The name says nothing about its role. A reader has to trace the loop to work out that it is the stop being considered as the successor of `previous`. The variable should be renamed to say what it is, and the tour-building behaviour should stay exactly the same.

Inside the loop that builds a random `Tour`, the code picks a candidate stop in one of two ways. With probability `chanceToUseCloseStop`, and when the previous stop has close stops, it takes one of `stopList[previous].CloseStops`. Otherwise it draws `rand.Next(stopList.Count)`. If the close-stop pick already has a `Connection2` set, or equals `previous`, it falls back to a random draw. The candidate is accepted only if its `Connection2` is -1 and it differs from `previous`. In that case it is linked as `previous`'s successor and becomes the new `previous`. The generic name `temp` hides that this value is the next stop in the tour, sitting right beside `first` and `previous`.

I'll rename it to `next`, which pairs naturally with `previous`. The rename only replaces identifiers. No condition, random draw or assignment order changes, so the draws from `rand` stay in the same sequence and seeded runs should produce identical tours. The existing comment about Connection2 of -1 still reads correctly. The variable is local to this method, so nothing outside needs updating. This fits the similar renames elsewhere in the project. A test with a fixed-seed `Random` should confirm the connections in the generated tour are unchanged.